When the controller raises an alarm, such as a nozzle incomplete-sequence fault, it shows up in the active alarms list and in the error log. The bottom status bar ignores it and keeps showing whatever passing message it had. An operator watching the status bar gets no sign that the machine is in alarm. The newest active controller alarm should show in the status bar as an error, and it should go away when the controller clears the alarm.

Right now ucStatusBar's _ShowMessage only looks at its own shared messages. The newest persistent message wins, shown on a Firebrick background. Otherwise it shows the passing _message on a transparent background. The bar redraws only on MessagesChanged, so a change in HardwareAlarmManager never reaches it. I could have the alarm manager post a persistent message for each alarm and remove it later. That would mean tracking IDs and would duplicate the state the alarm manager already holds. It is simpler to read HardwareAlarmManager.Current.GetAlarms().LastOrDefault() on each redraw and to hook its AlarmsChanged event to the same handler. I also have to unhook it in Dispose, because the manager is a long-lived singleton and would otherwise keep disposed bars alive. For priority, a persistent message still wins, an alarm beats a passing message, and either one turns the background Firebrick. With no alarm, alarm?.Text is Nothing and the bar falls back to _message, so the old behaviour holds. I read the alarms outside the SyncLock, and AlarmsChanged may be raised off the UI thread. I still need to check how _OnMessagesChanged marshals to the UI thread.

The A16 test should pin down the new path. I create a ucStatusBar in a Using block and send p18=2. After the existing checks that the alarm is active and logged, I wait until the bar's label, Controls(0), shows the text of the last alarm. Then I send p18=0 and confirm the alarm clears. Disposing the bar at the end also runs the unhooking.